Nothing pins down what happens when a second SQLite source is constructed while one is already live. I want that attempt refused with a clear "already been initialized" error. The existing source must keep writing to its own database file, so a failed construction can't quietly redirect later saves.

The SQLite source appears to be meant as a single instance per process, and the tests share one through TestDatabase.Source. No test checks the guard, though. The subtler risk is that the constructor records shared state, such as the file or connection, before it notices the earlier initialization and throws. That would leave the first source pointed at the new file. I add a test beside the workstation/display default test. It builds a fresh source on TestDatabase.NewFile() and asserts Assert.Throws<Exception>. That call matches the exact type, so it also pins that a plain Exception is thrown. The test then checks that the message contains "already been initialized".

After the refusal the test creates a client through TestDatabase.NewClient. It counts that client by name in TestDatabase.FileName and expects exactly one row. That proves the write landed in the original file and not in the new one. For the lookup I pass the name as a parameter to Scalar instead of splicing it into the SQL, the same parameterized form the other test files are moving to.